On the delivery-note (remisión) screen, the detail grid and the already-delivered quantity are loaded through the budget/presupuesto queries keyed on `presu`. This screen should work from the sale (`venta`) instead. It should show the sale's line items and the quantities already delivered against that sale, so the delivery note matches what was actually sold.

Right now `CargarDetalle` fills `dr` from `sentEntregaMercaderia.drDetalleVentas2`, passing `TextBox29.Tag`, `TextBox1.Text` and `presu`. For each row it fills `TxtMoneda4` from `sentEntregaMercaderia.Entrega_Ventas2(nrocod, TextBox1.Text, presu)`. Both calls are tied to the budget variant, so on this form the rows and the "already delivered" figure come from the wrong source. The manual DE entrega module probably already has `drDetalleVentas` and `Entrega_Ventas` with the same argument shape, working off a sale. The fix is to point both calls at `sentEntregaMercaderiaManualDE` and pass `venta`. Keeping one module behind both calls avoids mixing sources. Otherwise the detail rows would come from one query and the delivered quantity from another.

I still need to check a few things. `venta` must be declared and set before `CargarDetalle` runs, probably where `presu` is set today. The new reader must still expose `CANTIDADVENTA` and `CANTIDADENTREGA22`, because the loop reads those columns. A test should load a known sale with partial deliveries and check that the sold, delivered and pending quantities shown match that sale.